The test comments in the stage-flow and combat test classes begin with labels like "J8:" or "J13:". These labels point to a numbering that nothing in the code explains, and they probably go stale once tests are added or reordered. Readers should see each test described only by what it checks: plain sentences above each fact, with no opaque prefixes. The descriptions themselves should stay as accurate as they are now.

Each [Fact] in StageFlowTests has a comment above it that opens with a tag, J8 through J12. The matching ones in CombatTests run J1 to J7 and J13. The sentences after the tags already say what each test pins down: the 180 s timer running out into the clear canvas, the 80 to 99 blue enemies opening the wall, the countdown and clear timings, an Easy clear unlocking Normal, and the menu buttons. The tags add nothing a reader can use. They also scatter across two files out of order, since J13 sits in CombatTests after J7, so the numbering already hints at a grouping the files no longer follow.

I'll drop the tag and its colon and capitalise the first word, so "the stage Timer" becomes "The stage Timer" and "a clear button" becomes "A clear button". The rest of each comment stays word for word, including the second lines. I won't renumber the tags or put the ordering somewhere else, because the test method names already identify each case. This changes only comments, so no test behaviour moves and nothing new needs pinning down. A search for remaining "J" prefixes in other test files is still worth doing so the style stays the same everywhere.